The car selection menu script still depends on the Boo and UnityScript runtime assemblies just to build a few display strings. Examples are the "Get N Coins to unlock this Car" status text and the coin counter label. Several other scripts in the project have the same leftover dependency. We want these scripts to compile and run as plain C# without those runtime assemblies. The text players see must not change: the same lock messages with the same coin counts, and the same coin counter. This matters because the legacy runtimes are deprecated and keep the project tied to old tooling.

The selection menu builds its CarStatus text in several places. These are the initial setup for the "Murcilago" and "RoadStream" cars, and the branches where isLocked is set to true after switching cars. Each message comes from nested RuntimeServices.op_Addition calls that join "Get ", the required coin count (MurcilagoCoins or RoadStreamCoins) and " Coins to unlock this Car". The coin label in the GUI code also calls RuntimeServices.op_Addition(string.Empty, CoinsCollected). These calls are the only reason the file needs the using Boo.Lang.Runtime at the top.

I can swap every one of these calls for ordinary C# string concatenation. With a string on the left, the + operator turns the integer into text, so "Get " + RoadStreamCoins + " Coins to unlock this Car" gives the same text as the nested calls. For the label, "" + CoinsCollected is the closest match to joining string.Empty with the count. CoinsCollected.ToString() would also work. I choose the concatenation form because it stays close to the existing expressions and keeps the change mechanical. I could instead write one helper that builds the unlock message, since the same pattern appears six times. That would change the structure, though, and I want this to be a pure removal of the dependency. Once no call refers to it, the Boo using can go. The plain "Top Speed 280 km/h" and "Top Speed 300 km/h" strings and the ternary conditions that compare CoinsCollected against the coin thresholds stay exactly as they are.

The edge cases are small. The coin fields are probably plain integers, so the default integer-to-string conversion matches what the runtime helper produced, and I see no formatting difference to worry about. I should check that no other RuntimeServices or UnityScript call is left anywhere in this file. If one remains, the file will not compile once the using is removed.

The same cleanup is needed across the other scripts. One pickup script imports both Boo.Lang.Runtime and UnityScript.Lang, and those usings need to go once nothing depends on them. SM_animRandomizer calls Extensions.get_length(animList), which becomes animList.Length. Further scripts probably have similar calls, so I need to search the project for RuntimeServices, Extensions, and the UnityScript namespaces. After that, the assembly references can be dropped. I should also confirm that nothing else still relies on those runtime assemblies, for example other dynamic helpers, before removing them.

A test should check the visible text. With CoinsCollected below MurcilagoCoins, the status for Murcilago should read "Get " followed by MurcilagoCoins and " Coins to unlock this Car". The same should hold for RoadStream with RoadStreamCoins, and this should be checked on the initial load and again after switching cars in either direction. When the player has enough coins, the top-speed strings should still appear. The coin label should show the count as plain digits. The strongest check is that the project compiles with the Boo and UnityScript assemblies removed.